The style editor names styles the way users write them, so a class ".box" shows up as "box", and link states such as "a.box" or "a:hover.box" are built from that name. The comments and parameter names in the sheet-reading helpers still speak of raw CSS selectors, which no longer matches what these helpers return and compare. The wording should say "style name" throughout.

GetRowToStyleName's summary says it returns "the selector" of a style found by number or selector. The JsonDocument summary says Chase finds a style's selector. GetCss is described as returning [selector, body] for rules whose selector holds the kind and the style name. The private Holds(selector, part) does a case-insensitive IndexOf, and an empty part holds for everything. The rows these read are changing elsewhere: StyleName becomes the selector with a class's leading '.' left off, so ".box" is stored as "box". The helpers therefore hand back, and match against, style names rather than selectors, and calling them selectors sends the next reader looking for a dot that is not there. The behaviour is right; only the vocabulary is wrong.

So I only reword the summaries to "name" and "style" and rename Holds' first parameter to name. Its body keeps the same comparison: an empty part still matches, and case is still ignored. Nothing outside this file should depend on a private parameter name. A test should check that paging reports "box" as an ID and not ".box", and that lookups by name still find the style.